The test where a squadron is missing in the next save writes sample 3 a second time into its own temp folder after `OpenSample(3)` has already prepared it. That leaves an extra folder behind and duplicates the helper's work. The test should edit and check the same save the helper opened.

Right now the test calls `OpenSample(3)` and ignores the result. It then builds a new folder under the temp path with a GUID name and calls `WscGame.GameFolder.WriteSample(sFolder, 3)` again. It reassigns `FileName` to that copy, zeroes the byte at 709875 + 46 * 5 + 32, and reopens. The final `ReadAt` check at 348 + 66 * 3 also reads `FileName`. So two samples exist per run, and the test relies on overwriting the field the helper set. The second folder is probably never cleaned up, since nothing in the test removes it.

I want `OpenSample` to return the path of the save it prepared. The test then keeps that path in a local, patches that file, reopens it and asserts against it. That means changing the helper's signature, and other callers that treat it as a Sub still need a look. I am assuming `OpenFile()` still opens the file the helper recorded, which should be the same path the helper returns. That is worth confirming. The test's expectations stay the same: the squadron shows as empty, and after saving the formation with load 3 the slot reads 65535.